The REM error handling still speaks the old, device-specific error vocabulary (DCO and analog-sweep error kinds) while the error model has moved to generic categories such as information, warnings, invalid measurements, aborted measurements and hardware or connection problems. Errors should map to the right status severity again, test mode should suppress level-exceeded errors instead of the old RMS-gain-target kind, and the error snackbar should offer a plain close button. Separately, the charts need to know their last frequency per ear side: 10 kHz when that side's product supports the extended frequency set, otherwise 8 kHz.

Right now the REM error handler checks test mode with CheckIfInTestMode and, unless it is in test mode with an AnalogSweepRMSGainTarget error, raises RemError and builds a snackbar. A switch on e.Info.ErrorType sets statusViewModel.Status: the three DCO preparation and cancel kinds become ProgressStates.Info, the DCO measure, scaling, exception and terminate kinds plus the two analog-sweep target kinds become Alarm, and the analog-sweep abort, exception and timeout kinds become Error. The message falls back to the generic REM error string when StatusText is blank, and the snackbar is created with SnackbarTypes.StatusLineActionIconRight.

The problem is that these names belong to the old error model. IMCErrorType now probably describes errors by category instead: InformationOnly, MeasurementWarning, CalibrationWarning, MeasurementInvalid, MaximumLevelExceeded, CalibrationInvalid, InvalidData, MeasurementAborted, HardwareIssue and RecoverableConnectionLoss. ProgressStates probably now uses Information and Warning instead of Info and Alarm. That needs a quick look at both enum definitions before I rely on it. So I remap by severity. The informational and warning categories go to Information. Invalid results, level exceeded, invalid calibration and invalid data go to Warning. Aborts, hardware issues and recoverable connection loss go to Error. The test-mode filter has the same role it had before, dropping the "target level" style error during testing, so MaximumLevelExceeded replaces AnalogSweepRMSGainTarget there. I keep the existing condition shape, even though the inner isInTestMode check is redundant, because rewriting it is not part of this task and its behavior is unchanged. The snackbar switches to SnackbarTypes.CloseButton so the user can dismiss the status line directly.

The switch has no default branch. Any category I leave out keeps whatever status statusViewModel already holds, and the snackbar still shows. I want every category the enum offers covered, so I should check whether IMCErrorType has members beyond these ten. RecoverableConnectionLoss landing on Error is a deliberate choice: although it is recoverable, the measurement in progress is lost, and the user should see that clearly.

For the charts I add a small private helper near CheckIfInTestMode that takes an EarSide. It asks _SessionPropertiesHandler.GetActiveProduct(side) and checks ProductStore.HasFrequencySet(FrequencySet.Extended), returning 10000 if the extended set is present and 8000 otherwise. The null-conditionals matter, since no active product or no product store must quietly give 8 kHz rather than throw. I keep it per side because the two ears can have different products. Wiring it into the chart axis setup is a separate step, and those places still need a look.

Tests should pin the mapping. Each category should reach the expected ProgressStates value. A MaximumLevelExceeded error in test mode should neither raise RemError nor set MaterialSnackbarItem, while the same error outside test mode goes through. The snackbar type should be CloseButton. Blank StatusText should fall back to the REM error string, with newlines flattened to spaces. For the helper, cover a product with the extended set (10000), one without (8000), and a missing product or store (8000).